Each server test should boot the game from scratch, as a fresh run of the host would, and a test should also be able to quit and start the game again with the server still running. Today only the windows and the event hub's handlers are reset between boots. Pending loads and cached atlases and bundles from an earlier boot carry over into the next one, so a second boot in the same process differs from a first run. The server test base, which derives from the data test class, also needs to hook into the existing reset and teardown.

Right now DropEarlierWindows is a private static. It reflects into UIManager's mWindowDic and mTypeDic and into EventCenter.Instance's mEvents and clears them. Dispose resets EngineLoop and deletes the persistent directory. Those are not the only process-wide statics. Ticker's mHandlers still holds callbacks for loads that were in flight. ObjCache keeps mItemDic, mTempCacheDicList and mTempCacheDic. AtlasManager holds a singleton in its static instance field. After an EngineLoop.Reset, a second boot probably finds stale cache entries or ticks handlers that belong to the old engine, so it does not load the atlases and bundles again the way a first run would. I'll clear the three collections and set the temp cache and the AtlasManager instance to null, all by reflection in the same place. The other option is a reset API on each class, but that means touching game code just for tests. Keeping every reset in this one method makes "as a new process" a single point.

The server test base needs a Restart that does OnlyCleanData, EngineLoop.Reset, this drop, and then boots to login again. So the method becomes protected. The base also overrides Dispose to clean the session and stop the server before the base cleanup, so Dispose becomes virtual. The field names are strings, so a rename fails at runtime with a null reference. A test should pin that a restart reaches the login window again, and that several tests booting one after another each get there.